The indication handler checks raw numbers 163 and 170 on message.Data to spot the BPTA tachycardia alarm and the user button press. That is hard to read and fragile. The checks should name the indications they mean while behaving exactly as before.

Today the handler branches on message.Data == 163 to add 5000 to SessionInformation.TimerBPTA. That happens only when the connection is not shared, the state is Connected and the device is EQ01. It branches on message.Data == 170 to record a user button marker and raise a UserButton event marker at the message's session time. The args for this indication already carry a typed Code of IndicationType. I mean to compare against IndicationType.BroadPulseTachycardiaAlarm and IndicationType.UserGeneratedPanicAlarm instead of the bare numbers, so the intent is visible and the enum stays the one source of truth.

The risk is equivalence. I need to confirm that args.Code is derived from message.Data for this message, and that those two enum members map to 163 and 170. Otherwise marker or timer behaviour silently shifts. The other conditions on the BPTA branch stay untouched. A test should feed messages with data 163 and 170 and check two things: the timer increment happens only under the connection conditions, and the UserButton marker is raised with the message's session time.